The audio tests for triggered sounds are weaker than they look. They are split into two tests around a shared `Alarm` helper and only count clips with `Assert.Single` or `Count`, so they never check which clip played. They also never run a one-time sound and a repeatable one in the same scene, where a wrong sound firing would show up. I want one test that puts both kinds side by side and asserts the exact order of clips played. The ambience test should also set its audio source to loop, which it currently does not.

Right now `Alarm(oneTimeUse, out player, out crate)` builds a single TriggeredSound with a clip named "Alarm" of length 1, a player with CapsuleCollider and FPSPlayer, and a crate with BoxCollider, then steps once. Two tests use it. The one-time test checks that the crate does nothing, the player triggers one clip, and after `Run(1.1f)` there is still one clip. The repeatable test checks that a second enter while the sound is playing is ignored and that one more enter after 1.1 seconds makes the count two. Because each test has only one sound and checks only counts, a bug that plays the wrong clip, or that lets one component's state leak into another, would pass.

I'll merge the two into `TriggeredSoundPlaysOnceWhenThePlayerEnters`. It will hold two components: `once` ("Alarm", with `oneTimeUse` set) and `again` ("Siren", left at its default). The crate is created inline and sent only to `once`, and it must produce nothing. Then the player enters `once` a single time and `again` twice in a row, and the played clips must equal exactly `once.sound, again.sound`. That shows the second enter on `again` is ignored while it is still playing. After `Run(1.1f)`, entering both again must add only `again.sound`. The helper is then no longer used and goes away. I'm also calling `Clip` without the explicit length of 1. I'll need to confirm its default length is short enough that 1.1 seconds is past the end of the clip, because otherwise the replay check means nothing.

For the ambience test I'm setting `ambience.audio.loop = true` before running. It probably matches how an ambience source is configured in a real scene. I still need to check how the ambience component behaves with looping on, so the timing assertions that follow (nothing at 0.9 seconds, then playback by 2.4 seconds) still hold.

The main edge cases are the crate entering, which must never trigger, and a re-entry during playback, which must be ignored for the repeatable sound. Another is a one-time sound after its clip ends, which must stay silent. Comparing whole sequences rather than counts covers all of these in one assertion. The test also keeps the `StandIn.Errors` check at the end. This fits the nearby SmallKitTests work, which runs paired variants together and tightens loose bounds into exact values.